After a KSeF send, the service decides whether to send the FileHub notification based on the invoice setting it last matched. Today that setting is recorded as soon as a response's invoice number matches, even when the returned KSeF id is not a valid GUID. The notification check then acts on a setting with no KSeF GUID stored. The check should only see a setting that actually got a KSeF GUID.

Right now `documentFileHubSetting` is declared outside the loop over `result.Result()`. It is overwritten by `fileHubData.FirstOrDefault(...)` on every successful response that gets matched by invoice number. The GUID is written only inside the `Guid.TryParse` branch, but the outer variable keeps the match either way. So after the loop it may point at a setting whose `InvoiceKsefGuid` never changed, which is `Guid.Empty` for a new DTO. A later failed lookup can also reset it to null, even though an earlier response was stored correctly.

I'll match into a local variable inside the loop and assign the outer variable only after the GUID is stored. That way the outer variable means "last setting that received a KSeF GUID", or null. The loop still assigns the GUID on the matched object exactly as before.

Matching stays by invoice number and keeps its duplicate-number weakness, which this task does not address. The check before the notification send should be looked at to confirm it expects this meaning.

Tests should cover these cases:
- A response whose KSeF id is not a GUID leaves the setting null, and the notification path does not proceed on it.
- A valid response followed by an unmatched one still yields the valid setting.
- A valid response followed by an invalid-GUID one yields the first.